Images loaded from a byte array become unusable once their backing stream is closed: later saving or modifying them fails. Separately, reading an image file from disk fails when the file is read-only or already open in another program. Both should just work.

Right now `objImage` comes straight from `Image.FromStream(objMemoryStream)`, and then the stream is closed so that `TpaImagenBD.Set` can change the image later. GDI+ needs the source stream to stay open for as long as the image lives, though, so operations that touch the pixel data after `Close()` can probably fail with a generic GDI+ error. Keeping the stream alive would tie its lifetime to the object. Instead I copy the decoded image into a new `Bitmap`, which owns its own pixel buffer, and dispose the temporary image before closing the stream. One side effect is that the copy loses the original `RawFormat`, its metadata and any extra GIF frames. Any code that reads those from `objImage` still needs a look.

In the file-reading path, the `FileStream(path, FileMode.Open)` overload asks for read-write access. That fails on read-only files and on files another process has open. We only read the bytes here, so I request `FileAccess.Read` with `FileShare.Read`. Tests should cover two cases. One builds the object from bytes and then saves or modifies the image. The other loads a read-only file.